Moving a library's documents to a new folder currently lets the library's folder watcher react to files the program is moving itself, so the same files get picked up as outside changes. During the move, only the move code should account for those files.

Right now the move creates the target folder with ZlpIOHelper.CreateDirectory and then calls MoveFolderContent to move everything from sourceFolder to targetFolder. After that it loops over DataSourceViewModel.DataSource.Files to update each document. While files are being moved, the library's file system watcher stays active, so it probably sees the moved files as new or deleted files. Those events then compete with the document updates the move does afterwards. The data source view model already uses the message hub, and the other code pauses and resumes the library watcher through StopFileSystemWatcher and StartFileSystemWatcher messages aimed at a specific DataSourceViewModel. So I publish those messages here instead of reaching into the data source directly. That also covers non-library sources, because the subscriber ignores them.

The resume has to go in a finally block, so that a failed move does not leave the watcher paused for good. I pause only around MoveFolderContent and not around the directory creation. Whether a new empty folder triggers anything still needs checking. A test should publish a move and check that the watcher is paused during the move and resumed afterwards, including when MoveFolderContent throws.